The outpost resource totals in the mapping module tally wood and stone using outdated building type names. Those names no longer match the renamed BuildingTypeEnum used across the client, so the check never matches the real outposts. WoodAmount and StoneAmount should again reflect the player's lumber mill and quarry outposts.

Right now the loop over the player's outposts adds ResourceValue to WoodAmount when the type is BuildingTypeEnum.Woodcutter and to StoneAmount when it is BuildingTypeEnum.Quarry. Every other type is listed but adds nothing. Across the client, BuildingTypeEnum is being moved to a single set of names. The research handler, the sprite setup, the illustration lookup and the tutorial map factory all now use LumberMillOutpost and StoneQuarryOutpost for the two resource outposts. The old names here would either fail to compile or never match, and then both totals would stay at zero. So I'll switch both comparisons to the new members and keep the shape of the if/else-if as it is.

I'll also update the comment so it says lumber mills and quarries, and keep its example: holdings of 30 and 20 plus a quarry of 15 give WoodAmount 50 and StoneAmount 15. That example is the test I want. One more case to pin down is that an outpost of some other type, such as Base, adds nothing to either total. Any other code that still uses the old names probably needs a look as well.